When the game screen is built, the life, total and score text labels start out showing hard-coded placeholder values ("13", "0", "0"). These can show briefly or stay stale before real values arrive. The labels should start empty so only real game data is ever shown.

In the board setup, `board.life`, `board.total` and `board.score` are created through `Text` with literal initial strings: "13" for life and "0" for the other two. Those values look like leftovers from layout work. They are not tied to any game state, so the screen can show a wrong life count until something else writes the real number. I want all three to start as empty strings. Then nothing misleading appears, and the actual values come only from whatever code updates the board.

Another option is to compute the real starting values here, but this setup code probably should not know about game rules. Leaving the text empty keeps creation and data separate. I still need to check two things. First, that `Text` handles an empty string without trouble, for example with mesh sizing or batching. Second, that some code sets these labels before the player can see them, because otherwise they would stay blank. A test should check that the labels start empty and are filled once a game starts.